When the client receives the login activity message more than once, for example after a reconnect, every activity page shows up again as a duplicate. The page list should instead hold exactly the pages from the latest login message, with no leftover copies from earlier ones.

S2C_LOGIN_ActivityCallBack pulls the MsgS2C_LOGIN_Activity out of the event. If it is non-null, it loops over tmp.actpage and builds a tagActivityGeneral for each entry, adding to itfListtagActivityGeneral. Nothing ever empties that list first, and its doc comment even says so. A second login message therefore stacks a second copy of every page on top of the first. The login message is a full snapshot, so the right behaviour is replace, not merge. I'll clear itfListtagActivityGeneral inside the null check, just before the loop, and rewrite the summary to say the list is replaced.

Clearing only when tmp is non-null means a message that fails to parse leaves the current pages alone, which seems better than wiping them. I chose a plain clear over de-duplicating by some page id. Pages that the server drops should also disappear, and matching ids would keep them. Anything else that caches pages or indexes into this list probably still needs a look, to make sure it copes with the list being rebuilt. A test should send the same login message twice and check that the page count equals actpage.Count. It should also send a smaller second snapshot and check that the dropped pages are gone.